Saving a DGRP resource misbehaves in several ways. The saved notification is raised before anything is written. After the first save, later saves seem to stop raising their own events. Raw bytes assigned by hand are thrown away because the data is always rebuilt from the fields. The image count written to the header can also disagree with the images actually written. Saving should keep hand-set raw data, raise the saved notification only after the write succeeds and on every save, and always write a header count that matches the image list.

Each of the three Save overloads (to a filename, to a stream, and returning a byte array) does the same thing today. It calls Encode, then base.OnSaved, sets suppressSaveEvent to true, and calls the base Save. That means listeners hear "saved" before the base write runs, and before anything is known about whether it worked. The flag is never set back to false, so it stays set after the first save, which probably silences later save events. Encode also runs every time, so raw data assigned directly (tracked by newRawData) is overwritten with bytes rebuilt from the fields.

I'll change all three overloads in the same way. Encode runs only when newRawData is false. I still set suppressSaveEvent around the base call so the base does not raise its own event, then clear it and call base.OnSaved afterwards. The byte-array overload has to capture the result before raising the event. Separately, Encode writes m_dgrpImageCount as it stands. That field is kept in step only through the CountChanged handler, so it can drift from m_dgrpImages.Count, and the loop writes Count images. I'll assign the count from the list just before writing it, so the header and the body always agree. The constructor comment needs updating to match.

Tests should check four things. Assigned raw bytes survive a save unchanged. The saved event fires after the data is written and fires again on a second save. The count in the header equals the number of images written, even when the field was out of step. All three overloads should behave the same.